When a document queued in TCC's newer main window is deleted or moved before its job runs, the job does not report the real reason. Packing the file for upload fails quietly, and the user never learns that the file is missing. The job should instead be marked as in error and show the packer's own message, for example "File not found", so the user can see what went wrong.

The packing routine that builds the upload file and returns strOutFileName wraps its work in a bare catch with an empty body. Any failure, including a source file that no longer exists, is swallowed, and the method returns whatever strOutFileName holds at that point. The caller in frmTCCMain's bkJobWorker_DoWork therefore has no signal that packing failed. It probably carries on with a missing or empty path, or fails later with a less useful error. The simplest fix is to rethrow from that catch, so the exception and its original message reach the worker. I prefer this to adding a status return value, which every caller would have to check. I expect the worker already catches exceptions per job and reports them through ProgressChanged with Status and ErrorText, but I still need to confirm that it uses the exception's message unchanged, and I need to check other callers of the packer for code that relies on the silent fallback.

The test should drive bkJobWorker_DoWork directly, with a BackgroundWorker that reports progress and a CTranslationOptions that points at a temp .doc path that was never created. It should assert that the reported job state is exactly "Error" with ErrorText "File not found". That pins both the status and that the packer's message comes through unchanged.